On the itinerary map, selecting a service station pin dims every other station pin to a transparent icon. If the user then taps a pin that is not a station, such as the position pin, the stations stay dimmed. Tapping a non-station pin should count as deselecting the station, so every station gets its own icon back.

In the pin-selection handler, when a previous `_latestSelectedPin` exists and differs from the new `pin`, the code picks the old pin's icon by checking `pin is null`. When it is null, the old pin gets its own station icon: `service_station_pin`, or a `charging_station_pin_…` icon depending on the `DisplayServiceStation` tag's EV context and status. Otherwise the old pin gets `transparent_pin`. The block that restores every dimmed station pin runs only when `pin is null`. So tapping a non-station pin, such as the position pin, is treated as another station taking over, and all the stations stay transparent.

Station pins have `PinType.Place`, so I will widen both checks to `pin is null || pin.Type != PinType.Place`. Any pin that is not a station then counts as a full deselection, and selecting one station after another still dims as before. A test should select a `Place` pin, then tap a pin of another type, let the map settle, and assert that no pin's icon bundle is still `transparent_pin`.